Every caller of GetStokUOW shares one StokUOW for the whole process. Each call repoints that shared instance to the caller's context, so concurrent threads overwrite each other's context. I want each thread to get its own unit of work so parallel callers stop interfering.

Today StokUOWStatic holds a single static StokUOW, built eagerly from datastatic._dbContextyeni. GetStokUOW calls ChangeContext on it with the passed context (as DbContext, or null when the context is not one) and returns it. When two threads call in at once, the second ChangeContext repoints the object the first thread is still using. One thread's stock operations can then run against another thread's context. The simplest fix that keeps the static API unchanged is to mark the field [ThreadStatic]. Creating a new StokUOW on every call is the other obvious route, but it drops the reuse the field was there for. A ThreadStatic initializer runs only once, on the first thread, so I create the instance lazily inside GetStokUOW when it is null.

The doc comment needs updating to say "per thread". Callers on the same thread still share one instance and still repoint each other, and I'm not changing that. Thread-pool threads keep their instance between unrelated work items, and async code that resumes on another thread gets a different instance. Those call sites probably still need a look. A test should call GetStokUOW from two threads with distinct contexts and assert they get different instances, each bound to its own context. It should also check that two calls on one thread return the same instance.